The test result enum's "test error" member is being renamed, and the QI v1.3.2 proprietary-packet test cases and the MPP authentication test files still refer to it by its old name, TestResult.TEST_ERROR. Until every such reference is updated, the test data model does not build. The goal is that all of these test cases compile against the renamed member. They should keep reporting the same outcomes: the error result, never pass or fail, when messages cannot be captured, the tester fails to send a packet, or the BSUT cannot reach power transfer.

This test case calls TestResult.TEST_ERROR in several places. The first is the top-level branch that sets "Could not capture complete messages, verify setup and re-run". Next is the Prop 0x38 interval check. It reports PASS only when the received packet's dStartTime is strictly more than 2.0 after, and strictly less than 8.0 after, the reference packet, and reports the error result otherwise. The rest are the keep-alive failure, the "Tester failed to send Proprietary Packet" and "Tester failed to send Control error Packet" branches, and the branch for a BSUT that never enters power transfer with 5 Prop 0x38 packets.

The need comes from the enum. The error member is now TestResult.Error, so the old identifier no longer exists, and every call site fails to compile. The fix is a straight rename at each call to UpdateTestResult. Keeping an alias such as an obsolete TEST_ERROR member would hide the mismatch and leave two names for one outcome. A wider cleanup of PASS and FAIL is not part of this task, and they keep their current names. I also do not touch any condition, limit or description string. This is purely a naming update. The 0x28 and 0x19 variants and the two MPP authentication files have the same pattern and get the same treatment, along with any other files that still use the old name.

The edge cases come down to making sure behaviour does not shift. Each branch that reported the error result before must report TestResult.Error afterwards, not PASS or FAIL. That includes the interval check's else path, which reports the error result for an out-of-window timing. I leave that mapping exactly as it is. In the MPP files the existing guard, which only overwrites the result when it is not already FAIL, stays in place. Two things probably need a look: any reporting or serialization that turns the enum name into text, because "TEST_ERROR" may have been matched as a string somewhere, and any switch statements over TestResult.

A test should pin down that a failed message capture sets TestResultObject to TestResult.Error. It should also pin down that a Prop 0x38 reply landing outside the 2.0 to 8.0 window yields TestResult.Error with the limits description, while one inside the window yields PASS. The main gate, though, is that the whole solution builds with no remaining references to the old member.